PartPlugin's accessor methods each copy a field, constant or expression into a throwaway local variable and then return that local. The pattern adds noise to otherwise trivial getters, makes the class harder to scan, and sets it apart from how the code should read. The accessors should return their values directly, with no change in behaviour. Lazy building of cached menus and command maps stays as it is, and so do the returned type code and the type-test semantics. The same cleanup is being applied to the sibling editor plugins so they all read alike.

The PartPlugin accessors share one shape. getCanvasPopupMenu, getEditCommandMap, getMenus, getPopupConnectors and getViewCommandMap first build their cached field lazily if it is null. Then each one, like the simpler getters, assigns the result to a local such as menu, map, adapters, connectors, pairs or prefix and returns that local. The same holds for getIcon's cast of the localized "PARTDOC" image, getProfileKeyPrefix's IPartProfileKeys.PART_PREFIX, getProfilePrototype's singleton, getType's 1, hasExplorerPopups' true, and isEditCommandMap's `map is EditCommandMap`. None of these locals is used again, checked, or given a meaningful name beyond its type.

These locals exist for no reason. They add two lines where one would do and make a reader look for a use of the variable that never comes. The sibling plugins for design boolean and assembly have exactly the same pattern, with names like amenucommandadapter, flag and result. That suggests it is a house shape worth removing everywhere at once, not a deliberate style.

My approach is to return the expression directly and touch nothing else. Each null check that builds a cached field stays exactly where it is, so the caching behaviour and the builder calls are unchanged. I keep the existing comments because they still describe the returned value accurately: the icon cast comment, the note that menuShortcuts reflects the profile as read in the constructor, the fixed type code, and the type-test note on isEditCommandMap. I considered going further, for example expression-bodied members or null-coalescing assignment for the lazy fields. I am not doing that, because it would change how the lazy initialization reads and goes beyond a behaviour-neutral tidy. A plain return also keeps this file in step with the other plugins getting the same edit.

I need to preserve a few edge cases. The cast in getIcon must still run on every call, so a non-Icon image fails at the same point. isEditCommandMap must still be an `is` test, so subclasses of EditCommandMap still count and a null map still yields false. getType must still return 1, since callers compare it against other plugins' codes, such as 2 and 6 in the siblings. The lazily built fields are returned as the same references as before, so identity comparisons callers may rely on keep working.

The other editor plugins are getting the same treatment. The nested UnaryFunction classes in EditCommandMap are also getting readable names. That renaming is separate from this file, and nothing here refers to those nested classes. Methods in PartPlugin between hasExplorerPopups and isEditCommandMap, such as getAdDiscoveryResource, probably also deserve a look for the same pattern.

A test should pin down the observable contract, not the shape. Repeated calls to getMenus, getCanvasPopupMenu, getPopupConnectors, getEditCommandMap and getViewCommandMap should return the same instance, with the builder invoked only once. getType should return 1, and hasExplorerPopups should return true. isEditCommandMap should be true for an EditCommandMap or subclass and false for a ViewCommandMap. getProfileKeyPrefix should equal IPartProfileKeys.PART_PREFIX, and getProfilePrototype should return PartProfilePrototype's singleton.